Settings read and written from more than one thread sometimes come back stale. Under Mono, a read that runs while another thread has the same registry key open can return the value from before the last write. As a result, a refresh can see the OverDrive5 auto-tune's last known good settings only half saved. Reading, writing and deleting a single setting should always reflect the most recent write or delete, even while other threads are using the same key.

ReadSetting, WriteSetting and DeleteSetting each open a key under Registry.CurrentUser (OpenSubKey, CreateSubKey, or OpenSubKey with write access), act on one value, and dispose the key. Nothing coordinates them, so two threads can hold the same key open at once. That appears to be what lets Mono's registry hand a reader a value from before the latest write. I want a single static lock object held for the whole open-act-dispose span in all three methods, so no two key handles from these methods are ever open at the same time. A per-key lock keyed on the path is possible. It is probably not worth it, because these calls are rare and short. One lock also covers the case where two location arrays produce the same path. The lock has to wrap the using block, not just the GetValue or SetValue call, because holding the handle open is the problem.

This makes each individual call consistent, but it does nothing for multi-value snapshots. So the OverDrive5 code still needs its own lock around the group of writes in SaveLKG and the group of reads in GetLKGKey. The resume scan should also copy LKGSettings_ into a local so a concurrent refresh cannot swap it mid-scan. A test should run a thread that keeps reading some other value under the same location. Meanwhile the main thread repeatedly writes, reads back and asserts the written value, then deletes and asserts null.